The field-editor builder methods on MainWindow are named inconsistently. Some start with Create and others with Build, and several names don't match the view-model they render. For example, the bits field uses a "Flags" builder and the flag field uses a "Choice" builder. Names should line up with their field types so the template registrations read plainly.

The template registrations map each field view-model to a builder. Right now EnumFieldVm goes to CreateEnumField, BitsFieldVm to CreateFlagsField, FlagFieldVm to BuildChoiceField and CccListFieldVm to BuildCccEntriesSection. NumberFieldVm, CurveFieldVm and HexFieldVm already use Build plus the type name. The mismatches are misleading: "Flags" for the bits editor sits right beside FlagFieldVm, which has its own builder. I'm adopting the existing Build-plus-type-name pattern over Create-something because most builders already start with Build.

In this file I rename CreateEnumField to BuildEnumField and CreateFlagsField to BuildBitsField. The doc comment should say "bits field" rather than "flag field". In the other partial-class files I rename BuildChoiceField to BuildFlagField, BuildCccEntriesSection to BuildCccListField, and BuildCell to BuildHexCell, and I update every call site, including the hex row's ItemTemplate. Behaviour is unchanged, so the build is the main check. A quick look at each field type's rendering is also worth doing.